The menu permission query repeats the same string.Format call twice, once for the user list and once for the role list. The two calls differ only in the field name for the first value. Collapse the duplicate so the lookup reads as one statement. Behaviour should not change: the user list still matches on the user id field, and any other list name still matches on the role id field.

Right now the code builds spquery.Query in an if/else on listName == listpowersName. Both branches pass the same escaped suserid, escaped smenuid and strnavigation_id into the caml template. The only difference is whether the second argument is struser_id or strrole_id. That duplication makes it easy for one branch to drift, for example by dropping the escaping in one place. I'll fold it into a single Format call with a conditional on the field name. I'm keeping the comparison exactly as it is, so any list name other than the user list still falls to the role field, as the comment above says.

This is the same kind of tidying going on elsewhere, where the repeated DateTime-to-string conversions are moved into one helper. Nothing else here needs to move. A test should check that listpowersName produces a query on the user id field and any other name produces one on the role id field. Both cases should still have escaped values.